The code that saves the slide show settings to the "SlideShowSettings" cookie is copied in four places: twice in Session_Start, once in Session_End, and once in the settings page's save handler. Each copy lists the same keys, the Version stamp and the one-day expiry. Any new setting, renamed key or different lifetime has to be changed in all four, and one missed copy would write a cookie that Session_Start reads wrongly in the next session. I want the cookie built in one place, with every writer sending exactly the same cookie as today.

Today each writer creates a new HttpCookie named "SlideShowSettings". It sets Version from AppSettings.AssemblyVersion and then copies seven session values into subkeys: IntervalSeconds, RefreshMinutes, TransistionMilliSeconds, MaxImageSizeKB, RandomMode, ControlsMode and MouseCursorMode. It sets Expires to one day from now and adds the cookie to the response. Session_Start does this in two branches after filling the session from AppSettings defaults. One is the branch under the existing-cookie check, and the other is the "no cookie exists" else. Session_End does it too. So does the save handler on the settings page, after it copies the radio-button and textbox values into the session.

The keys are not all spelled the same as the session entries they come from. "TransistionMilliSeconds" is fed from "SlideShowTransistionSpeedMilliSeconds", and the mode keys drop the RBL suffix. Session_Start reads these exact subkey names back, so the shared builder has to keep them letter for letter, misspelling included. Tidying a name here without also changing the reader would silently lose that setting. The builder also has to keep the cookie name, the Version stamp and the one-day expiry exactly as they are.

I'll put a public static method on the global application class that takes an HttpSessionState and returns the finished cookie, without adding it anywhere. Passing the session in, rather than reaching for HttpContext.Current.Session inside, keeps the method usable from Session_End. It also lets the page pass its own Session. Returning the cookie instead of adding it leaves each caller to choose the response. Session_Start and the page add it to their own Response, and Session_End goes through HttpContext.Current. The other option the code hints at is a helper that both builds and adds the cookie. That would have to know about the null-context case in Session_End, so building and adding are better kept apart. The signature needs System.Web.SessionState, so I'll check that the using is present in this file.

Session_End has a detail worth keeping. The comment explains that a timed-out session ends without a request, so HttpContext.Current can be null and there is no response to write to. Right now the cookie is built before that check, which means every session value gets read and ToString'd even when nothing will be sent. Moving the call inside the null check means the cookie is built only when it can be written. As far as I can see that is harmless, since the built cookie was simply dropped in that case. A missing session value still throws a NullReferenceException from ToString in the builder, just as each copy does now. I am not changing that behaviour here.

Beyond this file, the settings page's SaveButton_Click has to call Global.SettingsCookie(Session) in place of its own copy. That page is also losing its OnInit/InitializeComponent wiring and the Page_Error redirect in the same round. That is separate from the cookie work, but I'll keep it in mind when checking that page.

A test should build the cookie from a session filled with known values and check several things. The name should be "SlideShowSettings", Version should equal AppSettings.AssemblyVersion, and each of the seven subkeys should hold its session value under the current spelling. Expires should be about one day after the call. A round-trip test is worth having too: write the cookie, then have the Session_Start reading logic load it into a fresh session and get the same values back. That test would catch any key drift between the writer and the reader.